Books on the shelf and entries in the history list only open on a double-click. Users expect one click on a cover or a history row to open the book, like a library kiosk or a web shelf. Double-clicking feels clumsy and is easy to miss, so both lists should open an item on a single click.

Both pane_shelf, which is a large-icon ListView over the covers image list, and pane_history, a details ListView with full-row select, are built with MultiSelect off. Neither sets Activation, so WinForms uses its standard activation and ItemActivate fires only on a double-click (or Enter). The shelf's ItemActivate handler calls openItem with SelectedIndices[0]. I can see that handler, but I still need to check the history pane's handler, which is wired further down. The fix is to set Activation to ItemActivation.OneClick on both views. That keeps one path through ItemActivate, and I avoid adding a separate Click or MouseClick handler that would need its own hit-testing and could fire when the user clicks empty space.

One side effect is that OneClick gives hot-tracking with a hand cursor, and that is acceptable. Keyboard Enter should still activate. Because MultiSelect is false, SelectedIndices[0] should be the one selected item at activation time. A test should select an entry and trigger activation on both panes, then check that the matching book opens. It should also cover the shelf book whose file is missing on the server, so that opening it fails gracefully.